The loop in the manual-override handling, which walks the rows of `dg_move_target`, names its row variable `test`. That name reads like leftover debug code and hides what the variable holds. It should be renamed to something plain, and behaviour must stay exactly as it is.

For each mixer preset in `data.target_bf.mp`, the code walks every row of `dg_move_target` and acts only on selected rows. It reads the "Nr." cell into `one_preset_nr`. When that value matches `p.nr`, it sets the preset number to `target_for_manual_override`, writes the new number back into the cell as two digits, frees the old slot in `data.tgt_filled`, and marks the new slot as filled. The row variable is called `test`, which suggests a throwaway experiment rather than the row being edited, so anyone reading the slot bookkeeping has to stop and check.

I'll rename it to `r`, a short conventional name for a row in a loop this small. It appears only inside this loop, so nothing else needs to change. Only the identifier changes, so no new test is needed. Existing coverage of manual override, if any, should still pass and should confirm that `tgt_filled` frees the old slot and fills the target one.